The local variable that holds the entity's transform in the left-circle AI movement code is named `aiansTrans`. That reads like a typo, and it makes these methods harder to scan next to the other AI movement code. I would like it renamed to a clear, consistent name in `doStepOne` and `getCirclePoints`, and in the sibling movement class that uses the same name. Behaviour must not change. This is purely about readability and consistency.

Right now `doStepOne` and `getCirclePoints` each cache `entity.AITrans` in a local called `aiansTrans`. The rest of the logic reads from it: the current position in `doStepOne`, and in `getCirclePoints` the flat offset from the target, the midpoint height, the first hexagon point, and the centre `aiRhombusEdge` units out along the flattened line toward the target. The name is unclear and does not match `targetTrans`, which sits right beside it. Renaming it to `aiTrans` pairs the two naturally. A sibling movement class has the same `aiansTrans` local in its own `doStepOne`, so I rename it there too to keep the AI classes consistent.

I am choosing to rename the local rather than drop it and call `entity.AITrans` inline everywhere. Caching the transform keeps each method reading the same object throughout and avoids repeated property access, so I keep the local and change only its name. Every use has to be renamed together. Otherwise the code won't compile, which is the main safety net. No fields, signatures or public members are involved, so no callers elsewhere are affected. No arithmetic, threshold or null check is touched: the `targetTrans == null` early return, the midpoint height and the 60-degree stepping all stay the same. A test would only need to confirm that the circle points and step-one movement come out identical for a fixed entity and target.